The OTA control and data writes use a write-type value, `WriteType.WithReply`, that doesn't match the name the BLE library uses for acknowledged writes. This likely breaks the build or the OTA path. OTA writes should use the library's acknowledged write type and keep the longer 10-second wait.

Right now `OTA_control_send` and `OTA_data_send` call `WriteData` on their characteristics with `WriteType.WithReply` and a 10000 ms timeout. The comment says OTA steps get longer to finish than the 4 s used for normal writes. The enum member the write API expects for acknowledged writes is probably `WithResponse`, so `WithReply` either doesn't exist anymore or never matched. The likely trigger is a change to the write-type enum in another file, or a mismatch with how the normal write path names it. I'll switch both calls to `WriteType.WithResponse`. I'll keep the 10000 ms timeout and the `BleException` handling through `hand_BLE_exception` exactly as they are. I'll also tidy the stray double space before the timeout argument.

Other places in the project that still use `WithReply` need a check. That includes the 4 s normal write path and any enum definition, so the rename is consistent everywhere. I'm not adding an alias such as keeping `WithReply` as a synonym. Two names for one meaning would invite this same drift again.

A test should confirm two things. First, both OTA send methods request an acknowledged write with a 10000 ms timeout. Second, each returns true on success and false after a `BleException`, passing the right message constant.